The paging and search methods in the data-access layer (StorageDB.SearchStorages and others used by the manage pages) are changing their count and result parameters from out to ref. Every manage page that calls them must match, or the site stops building.

This page calls sDB.SearchStorages twice, once in the listing and once in the go-to-page check. Both calls pass count as an out argument, and both then use it with pageSize in GetTotalPage. If the method now takes that parameter by ref, an out argument is a compile error. So both call sites need the argument passed by ref. I don't want to change the method back, because many other manage pages (buy records, activities, repairs, event logs, coupons, promotions, tags and more) are being moved to ref the same way.

A ref argument must be definitely assigned before the call. Here count is set to 0 just before both calls, so that holds. I still need to check every other caller for an uninitialized variable, including the string error and message outputs. The ReceivePayDB caller has a comment saying totalCount "comes back through out". That wording needs a look.

The main check is that the project builds. Beyond that, paging should behave the same: the total-page count and the check that rejects a go-to page above GetTotalPage or equal to "0" should still work. That depends on the method still writing the full match count into the ref argument, which I should confirm in StorageDB.